On 64-bit Windows, a 32-bit build of SelviTec can fail to list the real machine-wide startup entries. "Todos os usuários" reads the default registry view, which for a 32-bit process is the 32-bit view. That view is already read and shown under "Todos os usuários · 32 bits". Native 64-bit entries may therefore be missing or shown twice. The "Todos os usuários" list should always show the 64-bit entries on 64-bit systems.

At present the startup list calls LerMaquina with RegistryView.Default under the "Todos os usuários" label. On a 64-bit OS it also calls it with RegistryView.Registry32 under the "· 32 bits" label. Default means whatever view matches the process bitness. A 64-bit process gets the 64-bit view and is fine. A 32-bit process on a 64-bit OS gets redirected to the 32-bit view. It then reads the same keys twice under two labels and never sees the native 64-bit Run entries.

The fix is to ask for RegistryView.Registry64 explicitly when Environment.Is64BitOperatingSystem is true, and keep Default otherwise. I could have keyed on the process bitness instead. But the OS check is the one that already gates the 32-bit read, so the two calls stay symmetric. On a 32-bit OS, Default is the only view, so nothing changes there.

Anything that later disables or restores an entry probably needs the same explicit view, or it will write to the wrong hive. That still needs a look. A test should run as a 32-bit process on 64-bit Windows and check that a 64-bit-only Run value appears under "Todos os usuários" and is not duplicated under the 32-bit label.